The in-memory credentials manager no longer fits the current set of database types: PostgreSQL is now called Postgresql, and Vertica, Hive and HiveMetastore should probably no longer have credential buckets. Its per-type store should cover only the supported types, so the project builds and PostgreSQL credentials keep working.

Right now the constructor of InMemoryCredentialsManager builds a dictionary keyed by DbType, with one ConcurrentDictionary of DbCredentials per type. It still uses DbType.Postgres and has buckets for Vertica, Hive and HiveMetastore. Elsewhere the code now uses DbType.Postgresql (DewService maps it to port 5432), so the old name probably no longer exists. The Vertica, Hive and HiveMetastore members are probably gone from DbType or no longer handled here. I rename the Postgres key to Postgresql and end the initializer at Snowflake. The Oracle, SqlServer, BigQuery and Redshift entries stay as they are.

I should check how the manager handles a DbType with no bucket. If it indexes the dictionary directly, a stale caller that passes one of the dropped types gets a KeyNotFoundException rather than an empty result. I also need to search the project for any remaining uses of DbType.Postgres or of the dropped members. A test should save and then read back credentials for DbType.Postgresql. It should also check that every type still in the dictionary has its own bucket, so credentials of one type do not leak into another.